Several portal pages bind lists of tabs, modules and module definitions by member name: the tab strip, the tab and pane editors, the module definition list. The data classes behind them expose public fields, and ASP.NET data binding probably looks up properties only, so binding a name such as TabName or ModuleTitle fails or renders nothing. The desktop tab strip and the admin lists should show their tab names, module titles and friendly names again. Existing code that builds and reads these objects should keep working as it does now.

TabStripDetails, TabSettings and ModuleSettings are plain classes made of public fields. Some of them have initializers: empty strings for the names and role lists, and a new ArrayList for Modules. ModuleDefinitionItem, TabItem and ModuleItem in the admin data file follow the same pattern. Code elsewhere fills them from the database and hands them to controls. ASP.NET binding by name goes through property descriptors, which do not see fields. Any DataTextField, DataValueField or Eval("TabName") against these objects therefore finds no member, and that is probably what breaks the tab strip and the editor lists.

There are two fixes. One is to leave the classes alone and change every binding expression to cast Container.DataItem and read the field directly. That spreads type knowledge through the markup, and a list control's DataTextField cannot take a cast at all. The other is to turn each field into a property. VB auto-implemented properties keep the same names, types and initializers, so `Public Property TabName As String = ""` and `Public Property Modules As New ArrayList` mean the same defaults as before. Code that reads or assigns members by name compiles unchanged, and binding starts working. I'll convert every member of all six classes, so the types behave alike and no binding trips on a member that was left as a field.

These are reference types, so there is no copy-of-a-struct trap when setting a property through a collection item. VB still lets a property be passed ByRef, using copy-in and copy-out, but I should check for any caller that relied on field aliasing. Anything that reflects with GetFields or serializes by field would change behaviour, so I need to search for that. TabItem.CompareTo reads TabOrder, and that works the same through the property.

A test should request the desktop page and assert that the tab strip lists the expected tab names, which is what the Browser.Tabs helper reads. Where practical, it should also render an admin list and check that module titles and friendly names appear, rather than empty items or a binding exception.